The two ledger override delegates, for cells and rows, spell out the XML node type by its full namespace path. The rest of the file probably uses the short name. Make these signatures match for consistency and readability, without changing behaviour or the public API.

Right now `OverrideLedgerCellDelegate<P, M>` and `OverrideLedgerRowDelegate<P, M>` take a `System.Xml.XmlNode` parameter written out in full. The name is long and stands out from the short type names in the nearby code. Shortening it to `XmlNode` changes nothing for callers, because it is the same type. Assemblies that bind to these delegates see an identical signature, and the parameter names `cell`, `row`, `data`, `column` and `duration` stay as they are.

Before I shorten it, I need to confirm that the file's usings include `System.Xml`. The top of the file ends with `System.Threading.Tasks`, and I still have to check the lines above it. I also need to make sure no other `XmlNode` type in the `LanneZa` namespace, or in another imported namespace, makes the short name ambiguous. No test is needed beyond a clean build, because the compiled signatures do not change.